The tree of source files is checked for "is this a photo?" in several places, and each form does it against a different node-type definition. The grid view uses one enumeration, the main photo manager uses others, and the file-gathering code uses yet another set of names for folders, files and checked state. These can drift apart, so a photo node may not be recognised in the grid view: file validation, the author dialog and the author button's images could fail to respond. Every place should agree on a single meaning of "file node".

In fGridView, four places decide whether the selected node in photoManager.trvSourceFiles is a photo. They check that SelectedNode and its Tag are not Nothing, cast the Tag to clsTrvTag, and compare NodeType with tvNodeType.cPtPic. The first guards the ValidateFile call on the list's first selected item (error 738). The second opens fAuthor after validating the node's Name (error 952). The other two swap the author button image on mouse down and mouse enter. If cPtPic does not match the value the tree code stores in the tag, these quietly do nothing.

The root cause is too many names for one idea. Elsewhere in the project, photoManager compares against enumNodeType.PhotoFile, and getFileNodes uses NodeType.SubRoot, NodeType.File and FileChk.Checked. Those files are moving to constants defined on clsTrvTag: TYPE_FILE, TYPE_FOLDER and STATE_CHECKED. The grid view has to follow, or it ends up tied to a definition nobody else uses. I could keep tvNodeType and alias it to the new values, but that leaves a second source of truth that can drift again. Putting the constants on the tag class keeps the meaning with the data that carries it.

The null checks and the DirectCast stay as they are. Only the value compared against changes, so a node with no tag is still skipped, as before. A tag that is not a clsTrvTag would still throw inside the Try. I still need to check where clsTrvTag instances are created and where NodeType is assigned. Those places must store the same constants, or the comparisons will keep failing. Once nothing refers to tvNodeType, I will remove it. I will also search the rest of the project for cPtPic, enumNodeType, NodeType.File and FileChk, so that no comparison is left against an old definition.

A test should select a photo node and confirm three things: file validation runs, the author dialog opens, and the button images change. With a folder node selected, none of these should happen. With nothing selected, or a node with no tag, there should be no error. getFileNodes should return the checked photo paths under nested folders, which confirms that the folder, file and checked values agree between the code that builds the tree and the code that reads it.